The slot-results repeated-attribute setup for the Bluetooth TxP measurement has a few readability problems. The count's valid range is written as the bare literal 2147483647, both in the range checker and in the comment, and readers have to recognize that this is the largest int. A variable holding the whole set of slot result attributes is named in the singular. The LE and direction-finding visibility helper stores its result in a temporary only to return it. I want this tidied with no change in behavior.

Today the repeated-attributes collection for TxP slot results declares its count attribute with a rangeChecker of new Range(0, 2147483647), and the comment above it gives the same number. The value is correct, since it is the top of a 32-bit signed int, but as a magic literal it hides the intent. A maintainer could also mistype a digit and nothing would flag it. Writing int.MaxValue states the bound directly, and the compiler guarantees the value. I change the comment along with the code so the two keep matching. The lower bound of 0 stays as it is, so zero slots still yields an empty collection.

In the per-index group factory, the result of CreateSlotResults(index) goes into a variable called attribute. It is passed as the attribute set to CreateRepeatedAttributeGroup, so it is a collection. I rename it to attributes and update its one use in the call, which takes the same argument, along with the zero-capacity empty nested list. At the end of the visibility helper, a local visibilityStateChecker is built from stateCheckers and returned on the next line. Returning new VisibilityStateChecker(stateCheckers) directly is equivalent. The comment explaining that any single unmet condition hides the attribute still applies.

I don't add helpers or constants, because int.MaxValue already names the limit. None of these edits should change behavior. Existing tests should still pass: the count's range checker accepts 0 and int.MaxValue and rejects -1, and slot instances are still built with no nested collections. If there is a test that checks the range bounds, it could use int.MaxValue instead of the literal. That test is worth a look.